When the story continues to level 305, its menu item should swap to the "real" word, image and anger colour once the scroll lands. The image never appears on that item. The 305 reveal is a deliberate visual moment, so the missing sprite breaks it.

In the scroll callback, the item for `level` gets `SpecialChangeItem` with three things: the localized "level_cover_word_305_real" text, a sprite loaded from "emoji/emoji_305_real", and `GameConstant.ThemeBgColor.Anger`. The sprite comes from an untyped `Resources.Load` cast with `as Sprite`. An untyped load probably returns the main asset at that path. For an image imported as a sprite, that is the Texture2D, not the Sprite sub-asset. The `as` cast then gives null without any error, so the item gets no sprite while the text and colour still apply.

I'll ask for the type directly with `Resources.Load<Sprite>`, which returns the Sprite sub-asset. Building a sprite from the texture with `Sprite.Create`, or searching `LoadAll` results, would also work, but both add code for no gain. A wrong path would still give null, so the test should assert on the sprite itself. It should play from level 304 into 305 and check both the item's title text and that its sprite is named "emoji_305_real". Other places that use the same untyped load plus `as Sprite` pattern still need a look.